Several report models, this one included, define a "terminals" filter whose three modes are General, By Terminal and All Terminals. The dropdown values, its default and the selection handler refer to these modes by the bare numbers 1, 2 and 3. That makes the code hard to read and lets the modes drift out of step between reports. The three modes should be referred to by name everywhere, with no change in behaviour.

This report builds the terminals filter with a default of 1 and a value list pairing 1, 2 and 3 with translated captions. Its selection handler already switches on the named cases terminalFilterType_General, terminalFilterType_ByTerminal and terminalFilterType_AllTerminals. Inside each branch, though, it assigns terminalFilterSelected the literal 1, 2 or 3. So the names and the numbers sit next to each other, and the code only works as long as those constants equal those literals. In the sibling reports the query builders test terminalFilterSelected against bare numbers too. I'll use the named constants for the default, the list keys and the assignments. That way the UI value, the switch and the stored selection all come from one definition, and I avoid the other option of dropping the names and switching on literals.

The other report models have the same pattern and get the same treatment. That includes the query code that compares terminalFilterSelected to choose the terminal condition, grouping and column. Values are unchanged only if the constants really are 1, 2 and 3, so I need to check their definitions in each class. A test should pin down that each mode still produces the same visibility for _terminal and the same query fragments as before.